The search-form parser in the contact UI breaks when a submitted value contains a comma or a colon. Such fields are dropped or cut short, so searches on things like times, URLs or free text fail quietly. The generated JavaScript lookup tables for topics, categories, object names and link names also break when a database value contains a double quote, a backslash or a line break, and the page script then fails to load. Values should round-trip intact in both places: every field parsed whole, and every name emitted as a valid JavaScript string.

The parser first strips every brace, then splits the string on commas and splits each piece on colons. It keeps a pair only when that gives exactly two parts, and strips all double quotes. Any value holding a colon gives three or more parts and is dropped. Any value holding a comma is split in two, so the first half is kept truncated and the rest is thrown away. The script builders further down have a related fault. They use AppendFormat to drop dr["topic"], dr["category"], dr["value"] and dr["name"] straight between double quotes in the emitted object literals, so one quote or newline in the data ends the literal early.

For the parser, splitting on only the first colon would fix colons but still lose commas. Splitting alone cannot tell a separator from a character inside a quoted value, so I want to match pairs directly. I'll use a regex that captures a quoted key, then either a quoted value that allows backslash-escaped characters (so an escaped quote does not end it) or a bare value running up to the next comma. I take whichever value group succeeded. The key is still lowercased and trimmed, and the first occurrence of a key still wins, as before. Brace stripping stays as it is, so braces inside values are still lost. Escaped sequences in quoted values come through as written, not unescaped, which is worth checking against what the downstream consumers of these fields expect. The file needs System.Text.RegularExpressions in scope, which still needs a look.

For the scripts, HttpUtility.JavaScriptStringEncode is the right tool because it escapes quotes, backslashes and control characters for a double-quoted literal. Hand-written Replace calls would miss cases. I'll call ToString() on each reader value before encoding it. Keys such as cattop_id, cat_id, obj_id and the rewritten link id stay unencoded, as they are today. They are used as bare object keys, so encoding them would change nothing useful.

Tests should cover parsing input with a comma in one value and a colon in another (for example "10:30"), a quoted value with an escaped quote, an unquoted numeric value, and a duplicate key, where the first occurrence should stay. For the scripts, a topic, category, object value and link name containing a double quote, a backslash and a newline should each come out as a valid JavaScript string literal that evaluates back to the original text.